The error popups in the device view model pick their window style through the bare number 3 for WindowType. Readers can't tell which kind of popup that means, and it can quietly drift if the popup types get renumbered. These call sites should state plainly that they show an error popup.

In three places this view model publishes a ShowPopupEvent with a PopupWindowModel whose WindowType is set to the literal 3. Each one builds a SimplePopupDialogViewModel titled with the "VideoSysTip" resource. Two of them sit inside a switch under case 2. The number carries the meaning "error-style popup", but only someone who knows the popup host's mapping can read it. Since no other code file changes, WindowType probably already accepts the PopupWindowType enum, and Error probably corresponds to 3. I still need to check that mapping so the displayed style doesn't change.

I'm swapping in PopupWindowType.Error at exactly those three sites rather than adding a local constant. The enum is the shared vocabulary the popup host uses, and a private constant would just copy the number one more time. Everything else in these calls stays as it is. A test could publish through a mocked event aggregator and assert that the captured PopupWindowModel has WindowType equal to PopupWindowType.Error in each branch.